When I tick RCON on a server row that has an invalid IP, an invalid RCON value or a missing directory, the tick box is cleared, but the app's set of enabled servers is not refreshed. That set should always match what the grid shows, including after a rejected enable.

In the RCON enable handler, each validation failure (invalid IP, invalid RCON format, missing directory) logs a message, calls Untick on the EnableRCON cell of SelectedRow, and returns at once. The return comes before the code that updates the servers' enabled state. So a row can end up unticked in the grid while whatever SetEnabledServers maintains still reflects an older state. That probably leaves stale entries, or lets the row be counted as enabled.

The simplest fix is to call SetEnabledServers right after Untick in each of the three failure branches, before returning. I also considered changing Untick itself to refresh, but I don't know every place that calls Untick, and that would widen the change. I still need to check that SetEnabledServers reads the cell values, so that it sees the unticked state. A test should enable RCON on a row with each kind of bad input and confirm the row is absent from the enabled servers afterwards.